When a density-only handheld device is connected, creating an ink target does not work properly. The user should be able to name the ink, type its Lab values by hand, and save it, just as when no device is connected.

Right now `AttachMeasureDialogEvents` and `DetachMeasureDialogEvents` hook up measurement handlers whenever `_connectionStatus.IsDeviceConnected` is true, whatever dialog they get as `INameAndColorData`. I think that with a density-only device the ink flow probably opens a plain name-and-Lab entry dialog rather than a measuring one. The measurement wiring then gets in the way of filling in and saving the values. I'll need to confirm which dialog the density-only path actually opens. The fix is to add a second condition so the wiring only happens when the dialog is also an `INameAndMeasureTarget`. I prefer this to special-casing the density-only flag, because it keys on what the dialog can actually do. Detach has to get exactly the same guard as attach, or it could try to unhook events that were never hooked.

The test should start the app with `--density-only --handheld` and some measurements. It should then create an ink, fill in the name "Cyan" and an L value of 52, and save. Finally it should check that the stored target color's Lab data contains L 52 and that "Cyan" appears in the target list.